Some MMI module subtypes do not survive a save-and-reload round trip. The getter writes CPUModule, MachineBoardModule, Free and Free1 back out under their enum names, but the XML reader only accepts the older names (MotherboardModule, PeripheralsModule, SdCardModule, FileSystemDataModule). So a package saved by us loses those subtypes when it is read again. Both spellings should load to the same subtype.

The switch that maps the subtype string read from XML onto VallaNexEnums.MMIModuleSubtype knows only the legacy names for four values. The comment says it outright: "MotherboardModule" maps to CPUModule, "PeripheralsModule" to MachineBoardModule, and "SdCardModule" and "FileSystemDataModule" to Free and Free1. The getter writes the enum names back. So a file we wrote ourselves contains "CPUModule", "MachineBoardModule", "Free" or "Free1", and none of those match a case here. They probably fall through to whatever the default branch does, which still needs a look, and the subtype is lost or wrong. The other names, such as PlaylistArchive, already match their enum names and round-trip fine.

I could change the getter to emit the legacy names, but files written with the enum names may already exist, and other code may depend on what the getter returns. The smaller fix is to make the reader accept both spellings. I'll add each enum name as an extra case label next to its legacy name in the same switch. Legacy files keep loading exactly as before. A test should load each of the four subtypes under both spellings and check that each gives the expected enum value. It should also save and reload a package with each of the four and confirm the subtype is unchanged.